ButtonMenuSelection and Hardkeys quit the app whenever Unity calls their pause hook. Unity also calls that hook on resume and when the object starts, so the app can close the moment it comes back or opens. They should quit only on a real pause. The Hardkeys Menu key should also return to the menu once per press, not every frame it is held.

Today both scripts declare OnApplicationPause with no parameter and call Application.Quit unconditionally. Unity passes a bool that is true on pause and false on resume, so they quit on resume too. The test host never sends the bool. It sends the message once with no argument on the "pause" line. I'm taking the bool in both scripts and quitting only when pauseStatus is true. The host then needs to send false before Start, as Unity does when the object starts, and true on "pause". For Hardkeys, Input.GetKey fires on every frame the Menu key is held, so I'm switching to GetKeyDown. The fake Input probably needs to remember the previous frame's key, which is why the host records the earlier key before each "key" frame.

Because the held key now carries across frames, Run has to reset Input.heldKey to None so that earlier tests don't leak into later ones. Input.heldBefore probably needs the same check. In the tests, "pause" must still give "Quit" for both scripts. Empty input must give no output, which pins down that the start-up false doesn't quit. The loadwebpage script stays silent either way.